The ToDoList views don't handle the two new activity statuses, NotOpenedTeamStoreAlone and PendingMergesCollection. Activities in these states should show the same status indicator as a plain not-opened or working activity, not fall through to the generic handling.

Today this switch picks a status entry by positionIndex from a per-status array: NoneStatus, NotOpenedStatus, NotOpenedLeadStatus, WorkingStatus and so on. NotOpenedTeamStoreAlone and PendingMergesCollection have no case, so they probably land in whatever default branch sits below. The color converter and the IsNotOpened/IsWorking helpers now count these statuses as not-opened and working. So the icon here has to agree with them, or the list will look inconsistent.

The lead and secondary variants have their own arrays. I'll reuse the plain ones instead: NotOpenedStatus for NotOpenedTeamStoreAlone and WorkingStatus for PendingMergesCollection. The primary-status helpers group the new values with the plain and lead variants, not with secondary. Neither value needs a distinct look yet, so stacking the case labels is simplest and adds no new arrays. The sort-order mapping (0.3 and 1.3) and the colors are already being updated alongside. A test should check that each new status returns the same entry as NotOpened and Working for every positionIndex.